The title row in the Chinese history detail view cannot be filled from a section's data. Each group in a section should get a title. When the view is filled again for another section, the titles from the earlier fill should be reused, and any left over should be hidden. The row should scroll only when the titles are wider than it, and it should sit directly below the header. No title should start out selected. A missing section should leave the row empty. Without this, the detail view has no working title row to match its content.

This widget already holds a template item in _itemPrefab, the list _menuItemWidgets, the divider objects in _tipObj, the scroll container and the scroll state fields. It can already select a title silently so a story loads in a default state. What it lacks is a step that builds the titles from a ChineseHistoryData. The sibling tab widget and the Chinese content-bar widget are getting the same kind of InitGroup. I want this one to match them so the detail panel can fill the header menu and the content the same way, from one headHeight.

I hide the template and, for each group in sDatas, reuse a widget if one exists. Otherwise I instantiate one into _moveContentRectTrans, register OnClickCallback, and record its left divider. Each title gets the group's barTitle, its index, the brown normal colour and white. I sum the item widths after UpdateItemRect. Reusing matters because the same widget is filled again on every section change. Creating fresh items each time would pile them up, so items past the group count are hidden instead of destroyed. A null section becomes an empty list, so every existing title is hidden and the width is 0. I set the content width, reset x to 0, and turn off the ScrollRect when the width fits the row. The drag limit is half the overflow, clamped at 0 so a narrow row gets no negative limit. The row is anchored at -headHeight minus half its height, and oriAllPosY is taken from that. _currentSelectIndex goes to -1 so the later silent select always counts as a change.

A test should cover several things. A second fill with fewer groups should hide the extra titles and not create new ones. The scroll should be off when the width is less than or equal to the row width and on above it. The limit should be 0 when the titles fit. The row's y should equal -headHeight minus half its height. A null section should hide every title. Callers in the detail panel probably still need a look to make sure they pass the same headHeight as the content widget.